Saving the configuration does not give back what was loaded. The temperature ratio always comes out as 0.4 and the spin threshold as 0. The reactive throttle and the screen executable path are not written at all. Decimal values also depend on the machine's culture, so a German locale misreads "0.25". Settings should load the same in any culture and survive a save unchanged.

Right now `ToXml` writes fixed values: a ratio of 0.4 in both `TemperatureDisplay` branches and a `SpinThreshold` of 0. It also leaves out `ReactiveThrottle` and `ScreenExecutablePath`. On the reading side, `TemperatureDisplayConfiguration` calls `float.Parse` with the current culture, so under de-DE a ratio like "0.25" is not read as a quarter. The same culture dependence shows up in the radio's level parsing and in the `SS04`/`SS14` command formatting, so I'm pinning those to `CultureInfo.InvariantCulture` as well. I'm fixing the writer to emit the loaded values rather than special-casing each setting. The DXCluster enable state probably needs a real `Enabled` flag on `ClusterConfig`, set when the cluster node is read, so that save can tell on from off.

The test should switch `CurrentCulture` to de-DE before it parses anything. It then sets a ratio of 0.25 and a spin threshold of 3, saves, and checks the XML text itself. That covers "0.25" with a dot, "3", DXCluster enable as "false", the throttle as "100", and the executable path "calnoTo.exe", which are probably what the fixture loads. Checking the exact strings catches both a hardcoded value and a comma separator.